Peaking-EQ and other single-biquad curves come out in the wrong place whenever the device's sample rate is not 48 kHz. A 6 dB peak set at 1000 Hz on a 96 kHz device should show its peak at 1000 Hz, and today it probably does not. The sample rate is already carried in the filter settings, so the drawn response should honour it.

The crossover types also need to stay well-behaved at the edges of the order range. An order that needs one more section than the table holds, or an order below 1, should not break the curve.

Eq receives the sample rate as fs1 but never uses it. It sets fs to a fixed 48000 and computes w0 from that. On a 48 kHz device this is harmless. At 96 kHz the biquad is designed as if the rate were 48000 and is then evaluated at the real rate, so the peak probably lands near twice the intended frequency. The fix is to take fs from fs1, and to update the comment, which currently describes the fixed rate as intended. I keep the worked example (1000 Hz at 48000 Hz gives w0 ≈ 0.1309 rad) as a 48 kHz case.

Filters_freqz allocates a fixed 4-by-6 sos table for every builder. Butters computes its section count as (n + 1) / 2, so an order of 9 or 10 needs a fifth row. I will check how high q can actually go and what Bessels and Linkwitzs write before relying on that range. I prefer widening the table to 5 rows over sizing it from the order. The design relies on one fixed table that the response routines read only up to the section count, and rows left at zero are never evaluated, so one extra row costs nothing. The header comment and the in-code comment both describe the row count and must change with it.

Butters gets a guard: when n is below 1 it returns 0 sections instead of going on to build from a zero or negative order. The cast truncates toward zero, so a q below 1 probably leads there. I still need to check how the callers treat a returned count of 0.

The test uses a BqEqPeakingEq filter at 1000 Hz, fs 96000, gain 6 and q 2, evaluated at 500, 1000 and 2000 Hz with limits of 18 and -18. It should pin the response at 1000 Hz to between 5.9 and 6.1 dB, which fails while the rate is fixed at 48000.